The test helper that writes licence files produces broken XML when the read key contains characters such as quotes, ampersands or angle brackets. New tests need to write files using a product's real read key, so any key must come through intact.

Today `Write` builds the licence file by string concatenation. It drops `readKey` straight into a double-quoted attribute. With the default `ReadKey` this works. The new manager-form tests, though, look up the real read key of the EmbeddedEngineer product and pass it in. If that key holds a `"`, `&` or `<`, the file either fails to parse or yields a different attribute value. The form would then reject the file for reasons unrelated to what the test is checking.

I'll escape only the attribute value, using `SecurityElement.Escape`, which handles the five XML special characters. `content` stays as it is, because callers pass real markup fragments there. Rebuilding the whole file with `XElement` would mean parsing those fragments, which is more work than this needs. `project` is also left unescaped. Project names here are probably plain identifiers, but that is worth a look. A useful test writes a file with a key containing `&` and `"` and checks that it reads back unchanged.